The ImageStore API has several overlapping names for the same operations, such as GetRelatedEntities, GetScanFormPrintOutputs, LoadConsumer, ReleaseResource and the several CreateResource variants. Callers should use one consistent set of ImageStore methods so the storage API is easier to understand and maintain.

In this file, the package-definition builder fetches the resources tied to a shipment twice, once for labels starting with "Custom" and once for "NewPaperwork". Both calls go through ImageStore.GetRelatedEntities. The ImageStore API is being consolidated, so the scan-form printout lookup and the print-thumbnail path move to GetResources as well. Deletions and releases go through DeleteReference, and file and content creation go through Create and CreateResourceFromString. GetRelatedEntities presumably goes away, so this caller has to switch to GetResources.

I am only renaming the call here. I leave the two separate fetches and the StartsWith filters as they are rather than merging them into a single query, so that behaviour does not change. I need to confirm that GetResources returns the same List<PackageResource> contents as the old call, and that it does not return null where the old call did not, since the code calls Where directly on the result. A test should check that a shipment with both "Custom" and "NewPaperwork" resources still sorts them into the two lists correctly.